The report variable categories point their help links at topic ids from older naming schemes that do not agree with each other. The SST definition category uses RF_SST_Definition_* ids, the SST results and unidentified peak group categories use their own ids, and the UV settings category has yet another style. The help topics for report variables are organized under one RepVar naming convention, one topic per category and one per variable. Every category's help link and every variable's help link, starting with the SST definition category, should point at the matching RepVar topic so that help opens the right page.

The SST definition report category registers its descriptions in its private constructor. It passes one help topic to the base constructor for the whole category. Each AddVariableDescription or AddStringVariableDescription call then passes its own HelpTopicId. All of these are RF_SST_Definition_* members today: RF_SST_Definition_Category, RF_SST_Definition_Number, RF_SST_Definition_Name, and so on up to RF_SST_Definition_FailActionString. The help content is moving to a single RepVar scheme. It has a category topic such as RepVar_SSTDefinition and per-variable topics named RepVar_SSTDefinition_<variable>, with the suffix in lowercase snake case. So the old ids no longer match the topics that help should open.

I am only retargeting help links. The ids registered with AddKnownVariableIdentifier stay as they are, including the Cm6 legacy identifiers. The resource names, value types, format strings and parameter descriptions also stay the same. Those control what reports evaluate and how they show it, and changing them would break existing report templates. The only argument I change in each call is the last one, plus the category topic in the base call.

The new suffixes are not a mechanical rename of the old ones. They follow the variable's meaning in the new help structure. RF_SST_Definition_Evaluation becomes RepVar_SSTDefinition_eval_formula. ChannelSpecification becomes _channel. N_A becomes _not_available. The pass and fail action counts and lists get an irc_ prefix, for example _irc_number_pass_actions and _irc_pass_action_list. I have to map each variable by what it describes, not by string replacement, or a link will land on the wrong page. The reference value formula uses CreateAutoParameterDescription(0, 1, ...) and keeps that parameter description. It only gets RepVar_SSTDefinition_reference_value. Round digits still comes from the NumberOfDecimalPlaces property and gets _round_digits.

There are two edge cases. Some variables carry a legacy id that is registered before the described one, such as the injection condition, the aggregation counts and the compare value. Those legacy ids carry no help topic of their own, so nothing changes there. The comment says the pass and fail action counts are described even though the report object returns null for them. That behaviour stays as it is. I only give them correct help ids so the documentation is reachable.

The same move has to happen in the sibling categories. The SST results category moves to RepVar_SSTResults_*. The unidentified peak group category moves from BuiltInVariableUnidentifiedPeakGroup*Id to RepVar_UIPeakGroup_*. UV settings moves to RepVar_UvSettings and its members, and further categories probably follow. The HelpTopicId enum has to gain the RepVar members, and each one must map to a real topic in the help system. Whether the old members can be removed depends on whether anything else still references them, and that still needs a check. Mixing old and new ids inside one category would be worse than either scheme alone, so each category should change completely.

A test should build NeutralInstance for this category. It should check that the category's help id is RepVar_SSTDefinition, and that every described variable id maps to the expected RepVar_SSTDefinition_* member. It should check that no two variables share a topic and that every topic resolves in the help map. It is also worth checking that the described variable ids, value types and default formats match what they were, so that the only observable difference is the help target.